Two methods that build holiday XML documents wrap the result of CreateXmlDeclaration in an explicit (XmlNode) cast before appending it. The cast is redundant, adds noise and trips analyzer warnings. It should be dropped with no change in behaviour.

Both methods in the DirectPlanning.WinLayer namespace start the same way. Each creates a new XmlDocument, appends a declaration for version "1.0" with "UTF-8" encoding and standalone "yes", and then creates the "Holidays" root element. The first of them also computes Easter through f_Calcul_Paques. The declaration call is cast to XmlNode, but CreateXmlDeclaration returns an XmlDeclaration, which already derives from XmlNode. AppendChild takes an XmlNode, so the implicit upcast covers it and the cast is dead weight.

I am removing the cast at both call sites so the code reads the same in each. I am not extracting a shared helper for the repeated document setup, because that is a bigger refactor than this cleanup calls for. The produced XML does not change. A useful test still serializes each generated document and checks that it begins with the same declaration and a Holidays root element. It is also worth searching the file for any other redundant casts of this kind.